Two bugs in the LED date/time zone. First, when the time format with a suffix after the seconds is selected, the seconds and the trailing suffix are never drawn in the preview, so the display looks truncated. Second, copying or cloning a date/time zone does not carry over the week format, so the copy falls back to a different week display than the original. Both should behave as expected: the suffixed time format renders fully, and a copied zone keeps the same week format as its source.

In the time-drawing routine, the seconds block runs only when `uiParam.timeFormat` equals the localized string for "HH:mm:ss" or for "HH?mm?ss". Inside it, the suffix at offset 8 of `timeStr` is drawn only for the "HH?mm?ss" key. The suffixed format has a trailing suffix after the seconds, so its key is most likely "HH?mm?ss?". If so, "HH?mm?ss" is the wrong key, `Tools.GetMsgFunc` returns something that never matches the selected format, and both the seconds and the suffix are skipped. I still need to confirm that "HH?mm?ss?" is the key the format list actually uses. If it is, I'll correct the key in both comparisons. I'm not adding a second key alongside it, because the existing comment says seconds are carried by exactly two formats.

The copy method assigns DateFormat2, TimeFormat2, Ft and other properties from `this`, but it never assigns WeekFormat2, so a cloned zone keeps whatever default the constructor sets. I'll add `dt.WeekFormat2 = this.WeekFormat2`. It is assigned by reference, the same way the other format objects are, and I'll update the comment so it lists WeekFormat2 among the shared instances. Sharing the reference matches the current behaviour for DateFormat2 and TimeFormat2. A deep copy would be a separate decision and would need changing for all three properties, not only the week one.

Tests should check that, with the suffixed format selected, the rendered width includes the seconds and the offset-8 suffix. They should also check that the plain "HH:mm:ss" format still draws seconds without a suffix. For the copy, a test should check that a cloned zone reports the same WeekFormat2 as its source.